When photos are taken or picked from the library, the code that straightens them by their EXIF orientation and saves a new JPEG does not reliably release the files it opens. If the decode or the save fails partway, the source or output stream stays open. We want every stream this service opens to be closed whether the work succeeds or fails, so repeated picks and later writes to the same paths are not held up by leftover handles.

Both rotation paths write the rotated bitmap the same way. They open a FileStream at the new local path from AppUtils.GetImagePathLocalArea, call Bitmap.Compress, then Close. If Compress throws, the Close is skipped, and the catch blocks only log, so the output file's handle leaks. ExifRotationFromLibrary is worse. It opens an input stream from the ContentResolver, decodes it into a bitmap, and only closes it near the end of the method, after the save's try/catch. The comment already admits it is closed only on the success path. Any early exit or exception between the decode and that point leaves the content stream open. Nothing reads from that stream after BitmapFactory.DecodeStream, so I can close it straight after decoding rather than carry it through the method. For the two output streams I'll wrap the writes in using blocks. That way disposal happens even when Compress throws. It's cleaner than adding a finally with null checks around each Close.

Neighbouring code has the same pattern. The crop and rotate screen and the activity's GetPathIFNull leave cursors and streams open, and those get the same treatment alongside this. A test should probably pick several library images, including one that fails to produce a usable result. It should then check that later picks still save, and that files under the edited and local paths can be overwritten or removed afterwards, which open handles would probably prevent.